The same loop that fills the channel combo box (cmbCH) with every channel from firstChannel through lastChannel appears three times in this form. It runs once at construction when the modulation is P2P or LG210, and once in each branch of the protocol switch. Each copy has to be kept in sync by hand. The form should fill the list from a single place, with no change in behaviour.

Right now the constructor clears cmbCH. When modulate is "P2P" or "LG210", it adds every integer from firstChannel to lastChannel inclusive, and then selects the entry matching ch with FindStringExact. Later, in the handler that sends the LORAPROT command, the same inclusive loop appears in both the rbP2P.Checked branch and the else branch. The only thing that differs between those branches is the protocol argument, "NODE" or "LG210". The loops themselves are identical, and a change to the range or the item type would need three edits.

I'll move the loop into one small private helper with a short doc comment and call it from all three places. The bounds stay inclusive, and the items stay boxed ints, so FindStringExact keeps matching as it does today. I don't want to hoist the loop out of the if/else in the protocol handler. Keeping one call per branch leaves the branch structure alone and keeps the change minimal. I'm also not adding a Clear inside the helper. Whether that handler clears cmbCH first is outside this refactor and still needs a look. A check should confirm that the channel list contents and the initial selection are unchanged for both protocols.